Nodes across the project are handed to FrameOrder.Place with bare numbers such as 150 and 297. This scatters the frame ordering across many files, hides how the slots relate, and makes it easy to collide or misorder. I want each placement to use a named slot instead, so the ordering is readable and lives in one place.

In this file, Main gives the UI CanvasLayer frame order 150 and the pipeline queue 297. Elsewhere, the cameras, movies, loading screen, confirm box, workshop layers and scene pipeline effects all pass raw integers too. The numbers only make sense next to each other: the queue at 297 sits just below the workshop layer at 298, and the UI layer at 150 falls between the WorldEnvironment at 130 and the brightness overlay at 160. Nothing in the code states any of that. Comments like "order 1360" repeat the literal and go stale as soon as a value moves.

I'll give FrameOrder named members that keep the current values, and have each call site use them. I'm not building a registry or deriving slots relative to one another, because keeping the exact numbers means the ordering does not change. Two sites share 298, so they share one member, Workshop. The emissive mask at 121 is left as a literal for now. The comments that quote numbers need updating so they don't mislead. A test should check that each named slot equals its old value, since that shows the ordering is unchanged.